The directory report viewer only ever shows one table of detail rows under the list of people. For the directory, that table is the schedules. The XML file the directory report writes can also carry each person's personal contacts and absences, when those options are ticked before running it, but the viewer never shows them. Users who ask for contacts or absences get nothing on screen. When the directory report includes them, the viewer should let the user switch the lower grid among schedules, contacts and absences. Other reports should keep working as they do now.

Right now the viewer loads the detail XML into a DataSet that lives only in a local variable. It binds dgvDetalle to the single table named by detalle and then drops the DataSet. For the directory that table is the schedule table. Any other tables in the same file, such as Contacto or PIV, are read and thrown away. That is why ticking the contacts or absences options never changes what the user sees. The data is in the file, but nothing can reach it after the load.

The simplest fix that still lets the user see all of it is a drop-down above the detail grid that picks which table the grid shows. For that, the DataSet has to become a field, dsDetalle, so a selection handler can rebind dgvDetalle later. I considered a tab control with one grid per table, or stacking several grids. Both mean reworking the layout and the code that finds the grid, and I expect the existing tests reach the grid through a Detalle helper, probably by the dgvDetalle name. Keeping one grid and changing only its DataSource leaves that path unchanged. I shrink dgvReporte's height from 250 to 219 so the combo fits at y 241 without moving dgvDetalle.

For edge cases, I only add tables the DataSet actually contains, so an unticked option never produces an entry that would bind to null. I add them in a fixed order: Horario, Contacto, PIV. The combo stays hidden unless at least one entry exists, and I only fill it when sReporte is "Directorio", so other reports show no combo, though their dgvReporte is shorter than today. Setting SelectedIndex to 0 fires the handler and rebinds to the first table. That is Horario whenever it is present, which matches the current directory behaviour. The combo is a DropDownList, so the user cannot type a name that matches no table. The handler reads dsDetalle and can only fire after the load has filled it. Any exception still goes to the same MessageBox path.

Beyond this form, the report generator must write the contact and absence tables with columns friendly enough to show. The test expects RELACION showing "Padre" and NOMBRE_MOTIVO showing "Incapacidad", so the generator probably turns the numeric codes into those names. That code, and the chkFamiliares and chkPIV checkboxes, still need a look to make sure the table names match "Contacto" and "PIV" exactly.

The directory test should insert one personal reference and one absence for E01, tick chkHorario, chkFamiliares and chkPIV, and open the directory. It should check that the grid first shows the two schedule rows starting with Lunes. Then it selects "Contacto" through cboDetalle and expects one row with Luis Pérez and Padre. Then it selects "PIV" and expects one row with Gripe and Incapacidad.